When a PolygonMeshExtrude object is rotated or scaled, its extruded mesh comes out distorted: the rotation and scale are applied twice. They are baked into the combined mesh, then the renderer applies the object's transform again. The generated mesh should follow the object's transform exactly once, whatever its rotation or scale.

Right now combineMeshes moves the object to the origin, then passes transform.localToWorldMatrix as the transform for each CombineInstance, and afterwards restores the old position. Zeroing the position keeps translation out of the result, but rotation and scale are still baked into the vertices, as the existing comment admits. The meshes being merged are built in local space from the collider's points. So the renderer applies rotation and scale a second time, and any rotated or non-unit-scale object ends up doubly transformed. Temporarily writing to transform.position is also a hack in its own right.

The fix is to merge with Matrix4x4.identity and drop the position juggling entirely. Stripping only the translation out of the matrix would still bake in rotation and scale, so it isn't enough. Callers of combineMeshes that rely on baked transforms probably need a look. The test should put a rotation of 90° about z and a non-uniform scale of (2,1,1) on a box-collider object, then check that the mesh vertices match the collider's local outline.